The error logging in the presentation-template setup casts the template container to ITemplateType before reading its Address. The property is probably reachable without the cast, so the cast only adds noise and an extra way to fail. The logging should read the address directly and keep the same message and monitoring item.

Both error branches of the SetPresentation logging, for the open order and for the default order, build a profiling entry. Each adds a "Template address" monitoring item by casting TemplateContainer to ITemplateType and reading Address. I assume the container's declared type already exposes Address, so the cast is redundant. That needs a check before I remove it: if the declared type lacks the property, the build breaks. The explicit cast also differs from member access in one way. If the container ever held something that isn't an ITemplateType, the cast would throw in the middle of an error path. Reading the property directly avoids that, though a null container would still fault just as before.

The fix is to drop the cast in both places. Changing the declared type of TemplateContainer would be broader and isn't needed. The message text, event type, IDs and the returned container stay the same. A test should drive each non-presentation branch and assert that the written entry carries the expected template address. The matching cleanup of a redundant int cast elsewhere is independent.